In WinMapChapterBtnController, the private field that holds the current island index is spelled `_cutIsland`. The constructor parameter is `curIsland`, and the field name reads like a typo. Readers searching for "curIsland" miss the field. It should be named consistently so the unlock logic is easy to follow.

The constructor takes `curIsland` and stores it in a field called `_cutIsland`. The button-setup method then compares each index `i` against that field with `i <= _cutIsland` to decide whether `_btns[i]` is enabled. The behaviour is correct. Only the name is wrong, and the mismatch with the parameter hides the field from anyone searching for the current-island value. I'll rename the field to `_curIsland` and update the assignment and the comparison. The comparison stays `<=`, so the current island itself stays unlocked.

The field is private, so no caller outside the class can reference it. I still need to check that nothing else in the class uses the old name, such as the part of the method after the enabled branch. Nothing observable changes. If a test exists or is added, it should confirm that buttons with indices up to and including the passed island are enabled and later ones are not, and that this holds after the rename.